Every call that talks to a handheld over Bluetooth currently needs the caller to pass the GATT write characteristic by hand. Now that connected units keep their own link, callers should be able to leave that argument out, and everything should still compile.

SendBareBytes takes the data and a GattCharacteristic. It wraps the bytes in an IBuffer through CryptographicBuffer.CreateFromByteArray and then tries the write. The sibling protocol methods, such as WritePacket, LoadUsers, LoadConfig, IsSessStatusOk and the session commands, are getting an optional writeCharacteristic that defaults to null, so that callers working through a connected-device object can drop it. SendBareBytes has to follow the same pattern, or calls that omit the characteristic will not compile. I make the parameter default to null and keep the existing call sites as they are, instead of adding an overload. What happens with a null characteristic inside the method body still needs a look. It probably should fall back to the current device's WriteCharacteristic.

The file imports both Windows.Storage.Streams and System, and each namespace has a type named Buffer. The alias Buffer = System.Buffer settles which one bare Buffer refers to, presumably for block-copy calls. A test should confirm that an explicitly passed characteristic is still used, and should check what happens when none is given.